The Android share method in the U3dCallAndroid class works, but it is hard to read. Its local variables have unclear names: `iNTENT`, `androidJavaObject`, `androidJavaObject2` and `obj`. Anyone touching the share intent has to trace which object is the Intent class, which is the intent instance, which is the activity and which is the chooser. I want these locals to have names that say what they hold, so the method is easier to maintain and review. The share behaviour must stay exactly the same: same action, type, extras, flags, chooser title and activity call.

The share method starts with an early return. It then builds an `android.content.Intent` through the JNI wrappers. The steps are:
- set the action to `ACTION_SEND` and the type to "text/plain";
- put `EXTRA_SUBJECT` (the product name) and `EXTRA_TEXT` (the product name plus a Play Store URL built with `String.Format`);
- set `FLAG_ACTIVITY_NEW_TASK` on that inner intent;
- wrap it with the static `createChooser` using the title "Share Games";
- have the current UnityPlayer activity start the chooser.

All of this works. The problem is that the names hide it. `iNTENT` is the Java class handle. `androidJavaObject` is the intent instance. `androidJavaObject2` is the activity and `obj` is the chooser. The existing comment explains that NEW_TASK goes on the inner intent while the activity starts the wrapping chooser. That comment only makes sense once you have worked out which generic name is which.

I will rename all four locals consistently: `intentClass`, `intent`, `currentActivity` and `chooser`. The calls, arguments, order and string literals stay as they are. I am not restructuring the method, for example by pulling out a helper or a loop over the extras. The aim is readability with zero behavioural risk, and a rename is easiest to check by reading. The comment about NEW_TASK stays and now reads naturally against `intent` and `chooser`. I also keep the odd `String.Format` wrapping a constant package name. Changing it would be a separate cleanup, outside a pure rename.

The main risk is a missed reference, which the compiler would catch. A subtler risk is swapping which object goes where, such as passing the chooser instead of the intent into `createChooser`, which would still compile. So I check that `createChooser` receives `intent` and that `startActivity` receives `chooser`. No other file needs to change, because these are method locals.

This code only runs on a device, so a test means a manual Android check. Tapping share should open a chooser titled "Share Games", and picking an app should show the product name as subject and the same text and URL as before.